The joystick script's code that positions and fades its inner and outer stick graphics is hard to read. Every time it sets the alpha of a GUITexture color or the x and y of a pixelInset, it goes through a chain of throwaway temporaries with names like f1 through f40. Each axis is also fetched and written back on its own. The same few lines repeat for mouse release, mouse press, touch release, touch move and touch begin. I want this code to read clearly without changing what happens on screen: the same positions, the same active and inactive alpha, on both input paths.

Right now every update to the stick graphics copies a value into one temporary, reads the struct into a second temporary, sets one field, and writes the struct back. For a color alpha that means f1 holds m_inactiveAlpha and f2 holds Inner_Stick.guiTexture.color. Then f2.a takes f1.a and f2 is assigned back. For pixelInset it is worse. The x and y offsets each get their own read-modify-write round trip, so each placement of a stick reads pixelInset twice and writes it twice. This happens in both the mouse branch and the touch branch, for release, drag and press, which produces numbered locals from f1 to f40.

The comment in the drag branch explains the need for some of this. pixelInset is a struct, so it has to be copied, changed and assigned back, or the change is lost. Color is a struct too. So the copy-and-assign-back pattern has to stay. What does not need to stay is the extra temporary holding the source value, or splitting x and y into separate round trips. I plan to read the struct once into a descriptively named local, set every field I need, and assign it back once: innerColor, outerColor, innerInset, outerInset. Reading m_activeAlpha.a or m_inactiveAlpha.a directly is fine. Those are fields on this behaviour, and only their alpha component was ever used.

I considered pulling the repeated blocks into small helpers, for example one that sets a texture's alpha and one that centers a texture on a point. That would shrink the file further. But it changes the structure more than needed and puts new names on the class. Keeping the code inline and only collapsing the temporaries is a lower-risk step that still fixes the readability problem. Helpers can come later if the duplication between the mouse and touch paths becomes a problem.

Merging the x and y writes is safe for one reason. Between the old separate writes, nothing reads pixelInset except the next read of that same property. Reading once, setting x, setting y and writing once gives the same final rectangle, with width and height carried through unchanged. The expressions themselves stay exactly the same: vecCenter minus half of vecSizeInner or vecSizeOuter, plus _dstDelta while dragging. The order of inner before outer, and inset before color, also stays, so nothing observable shifts. One thing to watch is scoping. Names like innerColor and innerInset now appear in several branches, and I need each declaration to sit in its own block so the compiler does not report a duplicate local in one scope.

Alongside this, the sprite animation code has a redundant cast: y_no is computed as (int)(no / m_x_num), although both operands are already integers. I will drop the cast there as part of the same cleanup. Integer division already truncates, so the cell row is unchanged, and the existing comment about cells numbered row by row still describes it.

For testing, the thing to pin down is that the output is identical. After a press at a given point, both sticks' pixelInset x and y should equal vecCenter minus half their sizes, and their width and height should be untouched. The alpha should match m_activeAlpha.a. After dragging, the inner inset should include _dstDelta. After release, both alphas should match m_inactiveAlpha.a. These checks should be run for both mouse and touch input.